When a remote method call sends a null parameter value, the dispatcher crashes instead of accepting it. When a value's type does not match the expected parameter type, the message is silently ignored and the call stalls. Null should be accepted, and a mismatch should abort with a clear error.

For each incoming NetworkMessageValue, the dispatcher compares value.GetType() against methodHeader.ParametersTypes.ParameterType(parameterIndex). When it matches, the value is appended to parameters and parameterIndex advances. A null Value makes GetType() throw a NullReferenceException, so a legitimately null argument kills the dispatch. A value of the wrong type falls through without any branch, leaving the exchange waiting. Only a message that is not a NetworkMessageValue currently triggers Abort.

I will short-circuit the check with a null test so that null is added like any matching value. I will also add an else that calls Abort with a DispatcherException, reusing string 50792 and the same argument shape as the existing non-value branch: the type name, the expected parameter type, and value.GetType().Name. Because value is non-null in that branch, it is safe to call GetType() there. A test should send a null argument and expect the call to proceed. It should also send a mismatched type and expect an abort instead of a hang.